The filtered lookup methods that take an `operatorType` string put that string straight into the SQL text. Any value is accepted, whether it is a typo, an empty string or text that is not a comparison at all. Only genuine comparison operators such as "=", "<", ">=", "LIKE" or "NOT LIKE" should be allowed. Anything else should fail with a clear argument error before any query is built or sent. Callers would then get a predictable failure instead of a malformed or unintended statement.

Two overloads currently build `cmdText` by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` and " @value". One of them also appends " ORDER BY " plus `sortField.ToString()`. The comments already state that `operatorType` must be a valid SQL comparison, but nothing enforces that rule. The field and sort names come from enums, and the value goes through the `@value` parameter, so the operator is the only free text in the statement. I could try to parameterise it, but SQL has no parameters for operators. I could introduce an enum, but that would change the public signatures for every caller. A private static `CheckOperator` helper keeps the signatures and fixes the allowed set in one place. The set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE.

The helper treats null as empty, trims the input and upper-cases it with `ToUpperInvariant`, then returns that normalised form. This means " like " is emitted as "LIKE". "NOT  LIKE" with two spaces is rejected, and so are null and empty input. On failure it throws `ArgumentException` with the parameter name "operatorType". The throw happens while `cmdText` is being built, so `DataConnection.Command` and `connection.Open` never run. It relies on `Array` from System, and whether that namespace is already imported needs a look. Other methods in this class that take an operator also deserve a check, along with the comments about operator rules. Tests should confirm that every listed operator is accepted, that mixed-case and padded input is normalised, and that null, empty or arbitrary text throws before any command is created.